When an Excel workbook with several sheets is loaded by sheet name, `getValue` and `find` still read a different sheet rather than the one just asked for. Loading a sheet by name or by index should make it the current sheet, so the reads that follow return its data.

While loading, the code names each worksheet, falling back to `Table_{index}` when the name is empty, and builds a `DataTable` for it. The readers such as `getValue` and `find` locate their sheet through `arrlstSheetName` and the current-sheet fields `_intCurrentSheet` and `_strCurrentSheet`. This loading path never records the worksheet's name in `arrlstSheetName` and never updates the current sheet. So after `loadDataOnExcelFile("Sheet2")` the readers probably still point at some other sheet.

At the point where the table is created I mean to register the name in `arrlstSheetName`. The list may be null, and the same name must not be added twice. When the caller asked for a sheet, by `strSheetName` or by an `intSheetIndex` other than -1, I also set both current-sheet fields to that entry. A load that names no sheet leaves the current sheet as it was. The test should save a workbook with two sheets, load "Sheet2" by name, and check that `getValue` and `find` return rows from that sheet.